Verify - Full on the main window does not work. There is no command for the view to bind to, and when the flow is reached it never reads the ECU or compares anything. It returns without any message. The early refusal for ECUs that have no record also checks the wrong statuses, so Unverifiable and LostRecord units are not refused. Operators need a working Verify - Full. It should show progress, compare the ECU against its licensed tune or its stock calibration, and report match, mismatch (with the option to send the read-back to Talbetro) or an ECU change.

Today `OnEcuIdentifiedAsync` puts its state into a `FullVerifyContext` object. It passes `ctx.ex` to `ExecuteFlashAsync`, but nothing in the method ever assigns that field. `ctx.outcome` is set to null just before the call and is never written afterwards. So the "outcome is null, already reported" branch always fires and the method returns silently. Nothing calls `_flashService` at all. Nothing exposes the method as a command either, so a Verify button has nothing to bind to.

The fix has three parts. First, drop the context object and use plain locals for `key`, `stockBinFileId`, `comparisonTarget` and `outcome`. Second, hand `ExecuteFlashAsync` a real operation: a lambda that runs `_dialogs.RunVerifyWithProgress` with the comparison target. Inside it, call `VerifyFullAgainstStockAsync` when a stock bin was found, otherwise `VerifyFullAsync` with the key. Third, assign `outcome` in the closure and read it only after the await.

The existing `RunFullVerifyAsync` helper already wraps that progress dialog, and I could call it. I'm not. It reports `outcome.Message` the same way for every result and carries its own quota wording. It also doesn't run under `ExecuteFlashAsync`, which handles failures and cancellation. The branching this method already has on "ecu_changed", "mismatch" and "match" is what operators need, so I'll inline the call and retire that helper.

For the command, I'll add a `[RelayCommand]` `VerifyEcuAsync` gated on `CanVerifyEcu` that forwards to `OnEcuIdentifiedAsync`. That keeps the internal entry point for existing callers. The generated command still needs to be raised in whatever notifies command state; that needs a look.

Next, the early refusal. It tests `EcuStatus.KeyBlacklisted or KeyNotFound`. The lost-record recovery path elsewhere in this class works with `EcuStatus.Unverifiable` and `LostRecord`, and the message text ("there is no record of what should be on it") describes those two statuses. I'll switch the check to them.

Edge cases:
- The `key!.Value` in the closure looks risky, but it is only reached when `stockBinFileId` is null. On that path `key` is non-null, because a null key either yields a stock bin or returns early.
- A null resolution, a model missing from the catalogue, or no stock bin each return with their own warning before any device work starts.
- If the operation fails or is cancelled, `outcome` stays null and I leave the reporting to `ExecuteFlashAsync`.
- "ecu_changed" must still clear the detection.
- "mismatch" offers `ReadAndSubmitAsync` with the read-back.
- The lambda ignores the token passed in by `ExecuteFlashAsync` and relies on the dialog's own token. I should check that cancelling from either side still works.

While I'm in here I'll tidy a few things:
- Rewrite the device-transfer message selection as a switch expression with tuple deconstruction. The wording and severities stay the same.
- Rename `CompleteSignInAsync` to `PopulateAccountFromApiAsync`, which better says what it does. Its callers need updating.
- Delete the unused `PostSummaryAction` enum after confirming nothing references it.
- Add the `CommunityToolkit.Mvvm.Input` using for the attribute.

Tests should pin down the following:
- The command is disabled when `CanVerifyEcu` is false.
- With a resolved licence key, `VerifyFullAsync` is called with that key and the prompt names "its licensed tune".
- With no key but a stock bin, `VerifyFullAgainstStockAsync` gets the bin id.
- Unverifiable and LostRecord resolutions show the warning and never touch the flash service.
- Each outcome string produces the expected prompt and severity, "ecu_changed" clears the detection, and a declined mismatch prompt skips the submit.
- A null outcome produces no extra prompt.